The Word content-control event wrapper's Invoke passes Content to the handler in one direction only. When a handler changes the content string, the caller never sees the new value. Callers need the handler's edit to come back to them, as the event intends.

Invoke now builds a two-element paramsArray holding ContentControl.value and Content, then calls InvokeMember("Invoke") on the wrapped object. The Content parameter is declared as a plain In string. InvokeMember writes any by-reference result back into paramsArray, but the method never reads that slot afterward. So whatever the handler assigns is silently lost. Both the wrapper and the other Invoke implementation that mirrors it have the same defect.

My fix is to make Content an In, Out ref string and copy paramsArray[1] back into it after the call succeeds. I do the copy inside the try, after the call, so a TargetInvocationException still rethrows the inner exception and leaves Content unchanged. The comment about passing null or empty strings through unchanged still holds. Changing the signature to ref breaks every existing caller, so each caller needs a look and will have to pass a variable. The matching implementation elsewhere needs the same signature and write-back. A test should confirm three things: the handler's reassignment reaches the caller, a handler that changes nothing returns the original value including null, and a throwing handler leaves Content as it was.